Misspelled identifiers run through the scanning code and make it harder to read, search and maintain. The PDF and OCR entry points are called PDF_Excute and OCR_Excute. Locals and parameters have names like srcFiileName, srcFileFodler, splictedName, sSacnning, nPrevScanMod and iResetButtonARYtop. A searchable-PDF checkbox is named Check_Researchable. Every one of these should carry its correctly spelled name, in the code, in the comments that mention it, and in the tests that call it. Behaviour must not change. Callers of the public PDF and OCR methods will need to use the corrected names.

The panel code in WpfPanel3 has accumulated spelling mistakes in its names. The PDF source list comment refers to PDF_Excute, and the save path calls objPDF.PDF_Excute. The reset button layout uses iResetButtonARYtop beside its sibling iResetButtonMarginLeft. ComboBox_ScanMode_SelectionChanged keeps the mapped mode in nPrevScanMod. Two places that open the scanning dialog name the local sSacnning. LoadImageFromFile and CreateThumbnailImage both take a parameter named srcFiileName. None of this is a functional bug, but every misspelling makes grep unreliable and invites further typos.

The fix is a pure rename: keep every value, condition and call order exactly as it is. In the scan mode handler, the index-to-mode mapping stays the same (0 gives 2 for color, 1 gives 1 for gray, 2 gives 0 for lineart, anything else falls back to index 0 and mode 2). The contrast lock still keys off the mapped mode rather than nIndex when the scan source setting is 0, and the same value is still passed to DisplayPreviewImageByScanMode. I rename nPrevScanMod to nPrevScanMode and update the comments that quote it, so the comment still matches the code. For the reset button, iResetButtonMarginTop fits the naming of its neighbours, and the Thickness still gets 96 as its top value. The dialog local becomes scanningDlg, matching the Prescan.scanningDlg field it is assigned to. That is fine because a local shadowing a name only through a qualified field is unambiguous.

I could add an [Obsolete] PDF_Excute forwarder to keep old callers compiling. However, every caller belongs to this solution: the panel, the HotKeyApp PDF and OCR paths, and the tests. A shim would leave the misspelling alive indefinitely, so I rename the method outright and update all call sites together. OCR_Excute gets the same treatment, since the HotKeyApp OCR path and the tests call it. The PDF_Execute definition in PanelScanApp changes its name only, and its signature is unchanged.

Beyond this file, the same cleanup goes into the other projects. In PanelScanApp, splictedName becomes splitName in the date and time helpers. SyncThumbFolder's srcFileFodler becomes srcFileFolder. The other CreateThumbnailImage gets srcFileName. The checkbox Check_Researchable becomes Check_Searchable, and because it is a named XAML element, its x:Name in the markup has to change in the same step or the code-behind will not compile. The HotKeyApp comment that mentions PDF_Excute is updated too. I will also simplify a trivial temporary in the crop-area helper, returning the Rect directly when previewUI is null, which changes no behaviour. Anything else that calls these methods, for example through reflection or string lookup, probably doesn't exist, but I'll search the solution for the old spellings before finishing.

The edge cases are all about preserving behaviour. CreateThumbnailImage still picks Image.FromFile when IsConvertGray2OneBit is true and LoadImageFromFile otherwise. The in-memory load still returns null for a missing file. Nothing about thread queues or file deletion is touched.

For tests, the existing PDF and OCR tests are renamed and call the new method names. They should still verify that PDF_Execute writes a file starting with "%PDF-" for a two-image "|"-terminated list, and that OCR_Execute writes an RTF starting with "{\rtf1" when given "German". A successful build of every project is the main check, since any missed call site or XAML name fails to compile.